Opening the battle info panel in the headless game player does not work cleanly. Tapping a hero's head or a monster should show its info panel, including the monster's buff icons, without logging errors, so battle UI flows can be tested end to end.

GamePlayer keeps a table that pairs scene paths under Canvas/LoginController/MainCanvas/MainSourceManager with static icon settings. Some entries are "array:" bindings, like GrantIconSetting.SourceIcon or BuffIconSetting.SourceIcon. Others bind one child object to one field, like SourceIconBreak to SourceIcon.SourceIconBreak. SourceIcon.SourceIconCh and SourceIcon.SourceIconGas have no entry, so they probably stay unset. The hero and monster info panels probably read them, which would explain the failure or the logged errors. I still need to confirm that those panels actually use these two fields.

I will add two single-field entries, for the SourceIconCh and SourceIconGas children, and place them beside SourceIconBreak. They follow the same pattern because each is a named child object, not an indexed sprite set. An "array:" entry would not fit. I still need to check that those children exist under MainSourceManager with exactly those names.

The test enters a battle and sends OnShowInfoMsg to the first player team member, then waits for a BVInfoHeroMsg. Next it adds a poison buffer to a monster and calls OnShowInfo. It expects exactly one BVBufferList, whose sprite is bv.Source.BufIconSetting.SourceIcon[0], and no errors from StandInPlayer.